When a design-relevant edit invalidates the current design, the summary still shows the old governing sources for MEd, VEd and SLS, even though they no longer describe the model. Some edits should also leave a completed LTB pass valid instead of forcing it to re-run.

Today MarkDesignDirty takes one required affectsLtb flag. It sets _designDirty, and when affectsLtb is true it sets _ltbDirty. When affectsLtb is true it also clears _analysisResultsCurrentForManualDisplay unless AutoUpdateCheckBox is checked. It never touches DesignMEd_Source, DesignVEd_Source or DesignSls_Source, so after a model edit the summary keeps naming governing sources from a design that no longer applies. Every caller must also pass affectsLtb, and no caller can say that the LTB result is still good.

I am adding optional parameters rather than a new method, so existing callers keep compiling and behave the same. affectsLtb defaults to true. clearSummary empties the three source strings. preserveLtbPass stops _ltbDirty from being set and keeps the manual-display flag unchanged. This follows the optional-flag style of QueueEnsureAdvancedDesignLtbLive. A test should check that the default call still marks the LTB dirty, that clearSummary empties all three sources, and that preserveLtbPass leaves _ltbDirty alone even when affectsLtb is true. The callers that need the new flags still need a look.